The SQL login for SolrirexUser is written out in full, password included, in many places across the forms and helper classes. The copies already disagree with each other on the password. Deployers cannot change the credentials without rebuilding the application. The login should be set once, in the application's configuration, and every connection should use it. Connections should also not be left open when a query fails.

Right now this form builds two connections from literal strings. The first, checkAccessingDatabase, has no Initial Catalog so it can create CheckDB. The second targets CheckDB to read [Company]. The other classes do the same, and their password literals differ, so a single edit can't keep them in sync. I'll put the SolrirexUser connection string in App.config and read it through ConfigurationManager. Setting.connStr will build on that string by appending Initial Catalog = CheckDB. That keeps one source of truth and keeps both cases: the catalog-less connection uses the config entry directly, and everything that works in CheckDB uses Setting.connStr. Repeating the config lookup in every class would work too, but it would scatter the catalog suffix across the code again.

While I'm here, checkAccessingDatabase is never closed before the second connection opens, so I'll close it there. In the SqlException handlers the method returns early and leaves conn open, so each handler needs conn.Close() first. Doing this needs a project reference to System.Configuration and an App.config entry, probably in the test host as well. Tests should cover a fresh start where CheckDB is created through the configured login, and a failing query that still logs and leaves the form usable.